In the test harness, the data-load screen cannot go past the zip download. The asset base is a fixed https address that is never reached, so every run ends in the network error dialog. Tests need a local folder under the data path to serve as the asset server, so the zip list, asset lists and bundles can really be read and unpacked.

Today Launcher.Setup sets Engine.DataPath and the animator controller and hooks scene changes. The asset base is AssetBundleConst._URL_S3BASE_PATH, a const pointing at an https server the harness cannot reach. Any test driving SQ_DataLoad therefore stops at the zip list request and only ever sees the network error dialog. Faking the HTTP layer would mean intercepting every request path the loader builds. A simpler route is to turn the const into a settable static and point it at a folder under the data path through a file:// URI, so the existing URL joining keeps working without change.

I'll add a public AssetServer folder name so tests can write ziplist.json and zips into it. The base is built with Path.GetFullPath and Uri.AbsoluteUri so that relative data paths and spaces become a proper absolute file URI. The folder's Zip/Android subfolder probably has to exist before tests write into it, so that is worth checking. A test should pin down that a returning player's data load reads the zip list from this folder and unpacks the named zip's entries.